The folder provider never releases its file system watcher. When monitoring ends, or when monitoring starts again, the old watcher stays alive and can keep raising file-created events. Disposing the provider also does not stop its background work, and it can throw if the monitoring or processing tasks are still running. Shutdown should stop the work, release the watcher and never throw.

The monitoring routine creates a new FileSystemWatcher on FolderPath, stores it in _watcher and subscribes to Created before listing the existing files. Nothing ever disables or disposes it. When the loop breaks, the watcher lingers with its handler attached, and a second run simply overwrites the field and leaks the first one. I'll add a small helper that takes the current watcher, clears the field, turns off EnableRaisingEvents, unsubscribes Watcher_Created and disposes it. It returns early when the field is null. I call it before creating a new watcher and again after the loop exits. Clearing the field first means a second call does nothing.

Dispose currently disposes _cancellationTokenSource and both tasks without cancelling anything. Task.Dispose throws when a task has not completed, and a disposed token source pulled out from under a running loop is also a problem. So Dispose should first Cancel. It should dispose the token source only when there is no monitoring task or that task has completed, and dispose each task only if it has completed. Tests should check that Dispose on a running provider does not throw, and that files created after monitoring stops are no longer picked up.